Several game flows stall or throw when the test scenes are built. The energy shop never updates its count label, even when energy refills while it is open. Tutorial hands and power-up timers never report that their animations ended. Sounds asked for by name are missing, and the boss cannot reach a sound manager. Some array fields are too short, so the code indexes past their end. Placeholders that should start hidden show and take taps. Some buttons carry names the code does not look for. Without these fixes, boss wins, roadblocks with friend passes and energy refills can't be tested end to end.

The scene builder fills every serialized field generically through Wire, so each object exists, but behaviour that a real scene carries in its data is absent. Animators have no clip events, so anything that waits for an animation's end callback hangs. The energy button's win and lose, the tutorial hand's tap end, and the power-up timer and counter's disappear are examples. The sound manager is made bare, with no named sounds, and only that scene sees it. Arrays the code indexes by position get whatever default length Wire picks. Nothing starts hidden. Button names fall back to the field name unless `buttonNames` says otherwise.

I want to keep the fix declarative where I can. The existing tables `keyed`, `sizes` and `buttonNames` already cover most of it, so I extend them. `PreBoosterButton.sprites` and `LevelRewardContent.boosterSprites` become keyed sprite lists. Roadblock avatars and level reward icons get three entries, and the four `GameSoundManager` lists get one each. The energy shop, slot, friend request and pause end-game buttons get their real names. For hidden placeholders I add a list of "Type.field" names that Scenes hands to Wire. Wire trims trailing digits, so each entry of an array like `MapPoint.stars` matches too. Only scene objects are hidden; assets still get set active. That matters because the star placeholders, the roadblock unlock button and the app-update cancel button should stay off until the code shows them.

For clip events, I write a small helper that sets, on an object's Animator, a trigger mapped to a half-second delay and an end method. This is probably simpler than modelling clip assets, and it lets one call cover several triggers. The energy shop content needs its own Animator, because its count label is only updated from the clip events. So the popup prefab builder adds one to any `EnergyBuyBasePopupContent` subclass and maps both `EnergyCountChanged` and `EnergyPurchased` to `UpdateEnergyCountLabel`. The ninja-mode tutorial in the asset list has its own hand prefab, so it needs the same "Tap End" mapping. I should double-check the event name spellings, including `OnDisapearAnimDidFinish`, against the handlers in the game code.

The sound manager now carries a fixed set of named effects, each with an AudioClip of the same name. It is added to `Wire.shared` so the boss, built later, gets the same instance instead of a fresh one. The booster confirm bar is trickier. Its icon, background and two buttons are filled as siblings, so when the bar slides up they stay behind. Taps now have to land on the screen, because ScreenPoint rejects off-screen points. So I reparent those parts under `confirm.popup` and put both buttons at the bar's origin, a little toward the camera at z −0.5, where the pick should find them first.

Wire itself has to change alongside this. It needs the hidden set. Keyed items must fill Sprite fields with blank sprites, not just GameObject prefabs. The tutorial hand's receiver must stay empty, so it reports to no one. A Play helper and Program.Tap now treat an off-screen object as not shown. That is probably why the stricter placement matters.

Tests should pin down the new behaviour. A boss level won after using dragon breath must reach the level-complete popup without errors. A roadblock with a friend's pass must show its avatar. An energy refill while the big energy shop is open must raise the count, keep the shop up, and keep the timer going for the next refill. The booster purchase flow should confirm that closing the coin shop leaves the booster popup closed until it is tapped again.